The team-lead screen for editing a member's tour plans keeps its own copy of the month browsing, the grouped list, the visibility flags and the fetching logic that the "all tour plans" screen already has. Any fix made to one copy has to be made again in the other. The two screens should share one implementation of month navigation and plan loading. The lead's screen should differ only in whose plans it fetches and in how adding a plan behaves, while the signed-in user's own screen keeps working as it does now.

Right now AllTourPlansViewModel.getData reads the first UserLogin from Realm on every call made while connected and builds the ByUserIdMonth URL from that user's EmployeeId. So the fetch is tied to the signed-in user. The edit screen can't reuse it, because it has to show the plans of whichever UserMapping was tapped in SelectEmployeeViewModel. That is most likely why it grew its own SelectedMonth, SortedItems, MainListIsVisible, AddTPStackIsVisible and month commands.

My plan is to turn the user into a protected PlansUserId field. AllTourPlansViewModel sets it from UserLogin in InitializeAsync, and getData uses it in the URL. EditTourPlansViewModel then derives from AllTourPlansViewModel and drops its duplicated members. It still has to set PlansUserId from the selected member's UserId, which I need to wire up in its own initialization. I'd rather do this than pass the id as a parameter to getData, because the month commands call getData with no arguments and should keep working for both screens. ItemAddCommand becomes virtual so the edit screen can override where adding goes.

Edge case: the edit screen first opens with no employee chosen. The base getData would then ask for plans of id 0, so it returns early while PlansUserId is 0. A test should check that nothing is fetched when the id is 0. It should also check that the URL carries the selected member's id on the edit screen, and that moving between months keeps that id.